When an invoice history report has nearly a full first page of rows, the totals block under the rows can run past the bottom of the Letter page and be clipped. The totals should always print in full, moving to a new page when they do not fit.

For lists under 33 invoices, the code draws every row on the first page starting from the header area. Each row adds 15 points to ypoint, and the totals block is then drawn straight after the last row on the same page. The comment assumes 32 rows ending near y = 720 leave enough room, but the totals take more vertical space than that margin allows, so the last lines can land below the 792-point page height. I am keeping the row loop and the 33-row split as they are. I am adding one check before the totals block: if ypoint plus 115 points would go past 792, the code adds a new Letter page with the same margin, resets ypoint to 50, and draws the totals there.

I could lower the row threshold instead, but that would push short lists onto the multi-page path for no reason. The sibling report files use the same pattern, with the same 115-point check and the same reset to 50, so they all need the same fix and comment update. A test should cover a count just under the threshold. It should confirm a second page appears and that the totals start at y = 50 there. For a few rows, there should be one page and no change to the output.